The record export and the report launcher find their helper executables from the host process's startup folder, not the program's own folder. When something else hosts the program, such as a test runner, they look in the wrong place. Both should resolve helpers relative to the program's configured start path.

Today the export routine builds its Tools folder from Application.StartupPath plus a hard-coded backslash. It also gives Process a bare "ExportRecord.exe" and relies on WorkingDirectory to locate it. Application.StartupPath is the folder of whatever process is running, so when Program.Start is driven from a test host the path points at the runner's folder. Whether a bare file name is resolved through WorkingDirectory probably depends on how the start info is configured, which is fragile. I'll take the root from WorkFlow.Instance.AppStartPath and use Path.DirectorySeparatorChar. The full executable path goes into FileName, and WorkingDirectory stays set to the same folder so the tool still starts where it expects.

One edge: I append "Tools" directly to AppStartPath, so I need to confirm it carries a trailing separator. The report launcher in the other file uses Path.Combine, which doesn't care either way. The running-process check compares module paths against procDir, so that check now also follows AppStartPath. A test should pin down that the export starts the executable under AppStartPath's Tools folder.